Challenges can be started, but the game itself never finishes them. Nothing completes a run once its distance goal is reached, and nothing fails one that ends in a crash. Tests only fake these outcomes by firing the complete and fail signals by hand. Challenges should end on real gameplay. The model-level economy test should then check only what the model owns: when a challenge may start, and that letters are held back while one is running.

Today the economy test disables challenges and checks that "no_turns" does not start. It then enables them, starts "unknown" and "no_turns", and checks that the letter quest gives nothing. Next it dispatches ChallengeCompleteSignal, starts "long_run", and dispatches ChallengeFailSignal. Last, it asserts the started list, IsCompleted, and the (2, 1) counts. Those outcomes now come from the game's own goal tracking, which measures distance travelled in a run against the challenge's goal. The windows test will drive that end to end by really playing, crashing, retrying and restarting. Keeping the hand-fired signals here would pin behaviour the model no longer decides alone. The first listed challenge is now "Travel 480 metres", so "no_turns" is probably not in the config any more. I switch the test to "long_run" throughout.

The test I keep has three checks. With isEnabled false, starting "long_run" leaves IsChallengeActive false. With challenges enabled, starting an id the config does not know also leaves nothing active. Starting "long_run" then makes TryGetLetter with true return false, so letters stay held back during a challenge. I drop the started-signal listener and the completion counts, and rename the test to match what it now covers.